Dialling a bare country code such as "+44", with nothing after it, is not covered by the tests for CreateNumber. It should resolve to the number "44", area id 0, area name "United Kingdom", empty area code and country "United Kingdom", the same way a full UK number with an unrecognised area does.

CreateNumber is already tested with a table of InlineData cases, including the emergency "999" case and "+44 1632 960000", which falls back to area id 0 with "United Kingdom" as both area name and country and an empty area code. Input that stops right after the international prefix and country code has no case. With no digits left after the country code, the parser could plausibly fail, keep a trailing separator, or resolve some other area. I want the expected result written down.

The simplest guard is one more row in the existing theory, not a separate test method. The input is "+44" with fromLondon false, so no current area is passed in. The row expects the number to become "44", area id 0, area name "United Kingdom", an empty area code and country "United Kingdom", matching the fallback case. If the provider does not handle this yet, the provider needs a look, but the test fixes the behaviour either way.